The mapping loader in EvbevoMappingLoader uses cryptic local names for values pulled out of the JSON defaults, such as prefs, abs, pcnt and pnknt. "abs" in particular reads like absolute value and is easy to misread. One fallback also has a redundant cast to IReadOnlyList<string> in front of an empty array. I want these locals renamed so each one says what it holds, and the needless cast dropped, so the loader is easier to read and review. Loading behaviour must stay exactly the same.

The loader reads a defaults object and pulls two optional sections from it, c1Prefixes and nameAbbreviations. For each one it calls TryGetProperty into an out variable, checks that ValueKind is Object, then enumerates the properties into a case-insensitive dictionary. Underscore-prefixed keys are skipped and non-string values are dropped. Those out variables are named prefs and abs. For the phieu-chi and phieu-nhap-kho configs, the optional invoiceTypeCodeNoTax lands in pcnt and pnknt. These names work, but they are opaque. abs looks like a call to Math.Abs, and pcnt could be mistaken for "percent." Nothing is broken. The need is readability in a method that parses many similar fields.

I'll rename them to prefixSection, abbreviationSection, pcNoTax and pnkNoTax. The section names describe the JsonElement being walked, not the dictionary being built. That keeps them distinct from the existing prefixes and abbrevs dictionaries, which I'm leaving as they are. The NoTax names keep the pc and pnk stems that the surrounding code already uses for the parent elements, so each out variable is clearly tied to its parent. I could rename the dictionaries too, or pull the two near-identical section loops into a helper. That would widen the change beyond a tidy-up, though, so I'll keep it to the locals.

The other item is the ternary fallback that builds a list of strings from an array. One branch ends in ToList(), and the other is currently cast to IReadOnlyList<string> around Array.Empty<string>(). The target member is probably typed IReadOnlyList<string>. If so, C# 9's target-typed conditional lets the expression convert without the explicit cast, and the result is the same empty array instance. I need to confirm the project's language version and the property's declared type before dropping the cast. If the conditional isn't target-typed, the branches List<string> and string[] have no common type and it won't compile. A build will show this immediately.

Every renamed variable is local to its enclosing method, so no other code refers to them. No callers or JSON files need updating. The existing loader tests should pass unchanged. If coverage is thin, a useful test feeds a defaults document that has prefixes with an underscore key and a non-string value, an abbreviations section that isn't an object, and a config missing invoiceTypeCodeNoTax. It should then assert the resulting dictionaries, the null NoTax code, and an empty list where the array is absent.